In the particle mesh billboard script, the quaternion holding the inverse of the object's rotation is named as if it maps local space to world space. It actually maps world to local, which misleads anyone reading or maintaining the billboarding math. The name should match what the value does, with behaviour unchanged.

Each frame the billboard code builds worldToCamera from the current camera's forward and up vectors. It then takes Quaternion.Inverse(transform.rotation) and stores it in a variable called localToWorld. Every rotated vertex is rebuilt from the stored originals in vertices, rotated by worldToCamera, then multiplied by that inverse. The inverse of the object's rotation undoes the object's orientation, so it maps world-space directions back into the object's local space. The current name says the opposite, and the comment above the loop already describes it correctly as the inverse of this object's rotation.

I'll rename it to worldToLocal at its declaration and at its one use inside the loop. Nothing else changes, because the value and the order of multiplication stay the same. No other code refers to this local variable, so behaviour is identical, and a test would only need to confirm that the vertex output is unchanged.